The CBC register list breaks or shows wrong values when a record has no Total, Receipt or Balance amount. Such rows should list cleanly, with 0 in those three columns, so the register can be read and totalled without errors.

The loop that fills the register list view copies each field into a sub-item. For TotalAmount, ReceiptAmt and BalanceAmt it uses IIf to swap in 0 when the field value matches NULL. It tests this with the value-equality operator `=`. When the field value and NULL are field objects rather than plain numbers, that comparison is probably the trouble. An empty field can either raise a comparison error or fail to match, so an empty amount never turns into 0. The other columns just append "" and are not at risk.

I want a reference test with `Is NULL` in all three places. That checks identity instead of value, so an empty field is caught without comparing it as a number. I am keeping the existing IIf shape rather than rewriting the loop, so the other columns stay unchanged. What NULL is bound to in this project still needs a look, because `Is` only helps if it matches what the recordset returns for empty fields. A test should load a record whose three amounts are empty and check that 0 appears. It should also check that rows with real amounts, including a stored zero, still show their values.